In windowed mode, dragging the window shorter than the allowed minimum is not held back: the height floor in WindowModeLimits is ignored, so the window can get too small. A too-short height should snap to the floor, with width following the aspect ratio.

In the height-change branch of WindowModeLimits, yS is clamped to 768 - offsety and then overwritten with Screen.height before xS is computed. That makes the clamp dead. Assigning yS first and clamping after fixes it. I will pin the behaviour in the menu tests. After the 1600-wide step, setting the height to 500 should give exactly (1109, 624): the floor height, with the width scaled by the aspect ratio.

Alongside this, the test files call SendMessage and GetComponentsInChildren directly on component references such as field, finish and paused. I am routing those calls through .gameObject instead. This probably matches how the test engine exposes these helpers now, though I still need to check that against its Component type. Either way, going through the GameObject is the unambiguous form. The assertions on load counts, Vars.restarLevel and game state stay as they are.